PathologyTestListType and other MedicalRecord serialization classes each declare a different XML namespace. Records in the shared emisopen MedicalRecord namespace then fail to bind, and pathology test lists come back empty or won't round-trip. Every type should use that one namespace.

Today PathologyTestListType carries XmlType and XmlRoot attributes that point at a records-style MedicalRecord namespace. Some of its neighbours in the same version-35 namespace, such as ItemBaseType and MixtureItemType, name other namespaces, while NumericValueType names the same one, and the 37 and 38 types name others again. XmlSerializer matches element namespaces exactly. So a pathology test list inside a real message is probably skipped on read, or written in the wrong namespace. I want every one of these types to declare the single emisopen MedicalRecord namespace.

I'm correcting the attributes themselves rather than passing XmlAttributeOverrides when each serializer is built. The attributes are what every caller already relies on, and overrides would have to reach every construction site. IsNullable=true and the EmfXmlBaseType base stay as they are. PathologyInvestigationListType, CodedItemBaseType, the 37 and 38 report and specimen types, and the anonymous EDIOrderTypeFormDestination need the same fix. Any hard-coded namespace strings used in XPath or namespace managers still need a look. A test should serialize a PathologyTestListType and assert the root's namespace. It should also deserialize a sample record with pathology tests and check that the items are populated.